The visualizer capture bar's view model carries more than the bar uses. It still exposes separate start-video, stop-video, capture-mode and stop-motion-export commands, plus a recording-time property, and the bar no longer seems to bind to any of them. While recording, a timer also ticks every second only to work out when stopping becomes allowed. I want that surface trimmed to what the bar actually uses, and the "can stop" gate for a recording to open once the minimum record time has passed. Snapshot, stop-motion and recording behaviour must stay the same.

The view model builds five commands in InitializedCommand: CaptureCommand, StartVideoCommand, StopVideoCommand (enabled when IsRecording and IsCanStop), CaptureTypeCommand (enabled when IsLicense and not IsRecording) and SMExportCommand. CaptureTypeCommand goes to CaptureTypeClick. That method takes a CaptureType or its name, sets IsCheckSnapshot and IsCheckStopMotion, and calls SwitchCaptureType on the service. There is also a RecordTime property, and RecordTimer is created with a one-second interval. Each tick runs RecordTimerTick in the service. That method adds a second to RecordTime and, once RecordTime.TotalSeconds reaches GetMinRecordTime(), sets IsCanStop and calls InvalidateRequerySuggested. Starting and stopping a recording both reset RecordTime to zero.

The bar no longer uses the separate video and mode commands or the elapsed-time display. That leaves RecordTime doing one job: counting up so that IsCanStop can flip once. That is a lot of machinery for one threshold. It also keeps the timer running for the whole recording, when it only matters until the minimum time has passed.

So I'm dropping StartVideoCommand, StopVideoCommand, CaptureTypeCommand, SMExportCommand, CaptureTypeClick and RecordTime from this class. The `System` using goes too, since the code here no longer needs TimeSpan or Enum. For the timer, I could keep the per-second tick and only drop the property, but that would still need a counter somewhere. The simpler route is to use the timer as a one-shot. The service sets RecordTimer.Interval to GetMinRecordTime() seconds right before RecordTimer.Start() when recording begins. RecordTimerTick then stops the timer, sets IsCanStop, and calls InvalidateRequerySuggested. The constructor stops setting an interval, because the interval now depends on the configured minimum and is fixed at each start. I also need to update the doc comments: on the class, which no longer mentions publishing CaptureTypeChangedEventArg; on IsLicense, which no longer mentions the mode switch; and on RecordTimer.

Edge cases. Setting the interval on every start means a changed minimum takes effect on the next recording. The stop and failure paths in the service already stop the timer or reset IsRecording and IsCanStop, so their RecordTime resets can simply go. If the minimum is zero, the tick should fire almost at once and open the gate, which matches the old intent. The old code gated on `!IsCanStop`; now the tick stops itself, so it can't fire twice within one recording.

Other places still need a look. Methods such as StartVideoClick, StopVideoClick and CanStartVideo were only wired through the dropped commands. I have to check whether CaptureClick or another path still reaches them, or whether they are now dead. The XAML for the bar probably binds to some of the removed names, such as RecordTime or the video and mode commands. Those bindings need removing, or they will fail silently at runtime. The same goes for anything else that subscribes to the capture-type switching I'm taking out of this class. I also need to confirm that IsCheckSnapshot and IsCheckStopMotion are still set somewhere, now that CaptureTypeClick no longer sets them.

A test should start a recording and check three things: RecordTimer.Interval equals the configured minimum record time, IsCanStop is false, and CaptureCommand's stop path is not yet allowed. It should then raise the tick and check that IsCanStop becomes true and the timer is no longer enabled. A second test should run stop and a failed start and check that IsRecording is false and IsCanStop is true afterward.